The level scene builder sets up its game manager and main camera inline in Build, while another part of the same partial class keeps near-identical helpers for the arena and Hari Raya scenes. The same GameManager object, with its music, events, input, lock-on and players, and the same camera setup are therefore written twice and can drift apart. I want one shared definition, used by the level's Build and by the other scenes, with every scene ending up the same as it is today.

Build in the level scene file creates the inactive "GameManager" object, adds LevelModeGameManager and the BackgroundMusicController, GameEventManager, GameInput, LockOnController and PlayerCharactersManager, and activates it. It then creates the tagged "MainCamera" with its controllers at (0, 2, -10) and passes the camera to BuildHud. The other part of the partial class, the one with the arena's HUD views, has BuildGame<T> and BuildCamera doing the same work, and BuildHariRayaLevel calls them. The level scene is the base the others build on, yet its setup is the copy that does not use the shared helpers.

I'll move BuildGame<T> (constrained to GameManager, returning the typed manager) and BuildCamera into the level scene file. Build then calls BuildGame<LevelModeGameManager>(), sets the revival cost, and passes BuildHud(BuildCamera()). The arena file loses its copies. I'm moving the helpers rather than having Build call them where they sit now, because the generic setup belongs next to the scene it comes from and not in the arena's file. A partial class shares its static members across files, so the arena and Hari Raya callers need no change. The order stays the same: the manager is active before the camera, HUD, course, target, characters, enemies and level objects are built.

I should check that the camera setup in Build matches the helper line by line, TimeScaleController included, before I fold it in. Separately, I'll add comments to BuildHariRayaLevel for its flat revival cost and its fallback dialog panel. A test should check that each scene still builds one active GameManager of the right type with all five components, a MainCamera-tagged camera at (0, 2, -10), and the level's revival cost values unchanged.